When a player starts a speed-mode match, whether from the quick "Speed" button or by creating a private speed room, the client falls back to the default fight game mode instead of speed mode. The chosen mode should hold through room creation and entry, so the fight that follows runs with the rules the player picked.

Right now ManageRoom calls MainPlayerController.Instance.SetFightGameMode(0) regardless of the iType it receives. UIMgr, on the private-room path where mm_private == 1, also passes a literal 0 to PrivateCreatRoom instead of mm_type. So whatever mode the player picked, MainPlayerController ends up with mode 0 on these paths. A speed room is probably still requested correctly from the server, since the log expects pvp.room.privateCreate with "type":1, but the local m_GameType disagrees with it. FightMain probably reads m_GameType when the match starts, so it runs with the wrong rules.

The fix is to forward the type that is already in hand: iType into SetFightGameMode, and mm_type into PrivateCreatRoom. I prefer this to having FightMain infer the mode from the server reply, because the callers already know it. I still need to check the other callers of PrivateCreatRoom, and whether SetFightGameMode handles every value of iType. In the room tests, I'll assert that m_GameType equals GAMETYPE.SPEED_MODE once the quick-speed seat appears and after a private speed room is created. That pins the state down before FightMain reads it.